The server's rejection reasons for a bad order, such as a missing limit price or an unknown symbol, are only tested by calling the order manager directly. What the user actually sees when a send fails goes unchecked. These cases should be covered at the UI level instead, and the manager-only duplicate should go.

Right now SendOrderReturnsTheServersReason builds an OrderManager over a fresh PositionsDataSet. It first inits an ACC1 LONGPEND order with a zero limit price and expects SendOrder to fail with an error containing "Limit price". It then inits a NOPE order and expects an error containing "NOPE". Last, it checks that no orders.log appears under the host's TradeServer folder. That test proves the manager passes the server's reason back, but not that the reason reaches the user. The UI tests are getting a helper that answers a modal dialog and returns its message text, so the same two rejections can be checked from the order entry, through the message the user is shown.

I am deleting this test rather than keeping both, so the same server behaviour is not asserted twice. The replacement should pin down both reason texts. It should probably also keep the check that nothing is written to orders.log, since that is the only proof the order never went out. The dialog may be a message box or a form with a text box, and the helper handles both. The InitOrder leg-count test in this class stays. Once the test is gone, I still need to look at whether the System.IO usings here are still needed.